The tree's "Rescan" lists a folder from its stale cache, so messages deleted from disk stay listed and new files on disk never appear. Only the list's "Rescan Folder" picks up disk changes. Rescan, and every listing of a folder, should reflect what is actually on disk, including the unread count on the node.

PopulateListView looks up the folder's clsCache through FindCache. Today it calls FillCache only when CacheFilled is false, then hands the cache to cMailer.PopulateFromCache. After the first fill, every later listing reuses the cached entries. That includes the tree's Rescan, which probably goes through this routine. So a deleted m2.eml stays listed and a new m3.eml never shows. The fix is to call FillCache every time. I am assuming FillCache brings an already filled cache in line with the disk, dropping missing files and adding new ones, not just appending to it. I still need to check that, and check how it updates CacheFilled.

Adding a separate rescan path would leave ordinary listings stale, so I keep it simple. This does cost a directory scan on every listing. I also update the summary comment. The test should delete one message and add another before Rescan. It then checks the listed subjects, checks that the node text shows the new unread count of 2, and confirms that "Rescan Folder" still brings the list down to the one remaining message.